The start scene we build in code does not match the real AR scene. ARManager gets no Vuforia reference, so AR code that relies on it probably fails. The three drop-shadow choice buttons also sit directly under the AR page instead of under the drop-shadow button. The built scene should match the real layout so the new session-style tests, which inspect the scene tree, see the true hierarchy.

StartScene creates ARManager and sets its ImageTargetParentNode and canvasNode, but it never sets myVuforiaCom. Any ARManager path that touches that field probably hits a null. The camera object is already in scope when ARManager is built, so I'll assign myVuforiaCom from camera.GetComponent<VuforiaBehaviour>(). I still need to check that a VuforiaBehaviour is added to the camera earlier, because otherwise GetComponent returns null and nothing improves. Taking the component from the camera keeps a single instance, where creating a separate one on some other node could leave the camera without it or add a second one.

In the loop, each DropShadowChoiceBtn node is parented to arPage.transform. I'll parent it to arPage.dropShadowBtn.transform instead. This only works if dropShadowBtn is assigned before the loop runs, so I need to confirm that in the code above it. A test should show the AR page and check that the choice buttons, each with an inactive Image child, are listed under dropShadowBtn.